The root-indicator logic in BotControl keeps every PartControl found in the scene in a local array with the generic name `parts`. Inside a class that manages a bot, that name reads as if it held the bot's own parts, not every part in the scene. This makes the root-connected and grabbed-part branches harder to follow and easy to misread. The array should get a name that says plainly that it holds all scene parts. The indicator must behave exactly as it does today.

Right now the method calls FindObjectsOfType for PartControl and stores the result in a local called `parts`. The first loop looks for a part where IsConnectedToRoot is true. If the indicator is missing, or its displacer.partID differs from that part's, it destroys the old indicator and instantiates a copy. It trims the seven-character "(Clone)" suffix from the name, marks the copy as deadPart and blueprint, calls Start, and records the source in indicatorPart. If nothing is connected to root, the second loop falls back to the first grabbed part and only builds an indicator when none exists.

Nothing is functionally wrong. The trouble is the name. Every PartControl in the scene counts here, whether or not it belongs to this bot, and `parts` hides that. Someone reading the root check could reasonably assume it only scans this bot's pieces. I should also check whether BotControl has a member with a similar name. If it does, the local currently shadows it, which is another reason to pick something distinct.

I'll keep this to a rename of the local and leave the structure alone. The two near-identical instantiate blocks invite pulling out a helper, but that would change more lines than the readability problem calls for, and it risks small differences between the branches: the first one re-creates on partID mismatch, the second only when the indicator is null. That can be a separate step. The same kind of clarity rename is happening in the ray–sphere helper in EnvironmentController, where the square-root term becomes a half-chord name.

Every use has to move together. That means the length bounds and indexing in both loops, both Instantiate calls, and both indicatorPart assignments. If I miss one, it either fails to compile or, if a field with the old name exists, quietly binds to the wrong array. A check afterwards should confirm the behaviour is unchanged. A root-connected part should produce one indicator that is not rebuilt while the same partID stays attached. A grabbed part should be used only when nothing is root-connected. The copy's name should match the source part's name.